The item design-type enumeration on grid report items has been renamed, and the custom grid report designer still uses the old member name for default attributes items, so it no longer builds. Every place that recognises or creates a default attributes item needs to use the current name. Behaviour must not change: such items still show no queries or nested items, still get their own property descriptor, still obey the same drag-and-drop and paste rules, and are still added to the report's ItemInfos. The designer matters because it is how users edit grid reports.

Today the designer checks `GridReportItemDef.ItemDesignType.DefaultAttributes` wherever it has to tell a default attributes item apart from an ordinary one. In the node builder it returns early so queries and nested items are never listed. When an item is selected it picks `GridReportDefaultItemDescriptor` rather than the ordinary descriptor. In drag-over it limits where such an item may be dropped. On drop it copies the item into `report.ItemInfos` and keeps the design type. Both paste paths and the "add new default item" command stamp the type onto the new item. While reading pasted XML the type decides whether `Items` and `Queries` are cleared and whether a `Query` element is taken in.

The enum member has been renamed, so every one of those references now points at a name that no longer exists. Nothing in the logic is wrong. The work is a rename at each site, with conditions, assignments and branches left exactly as they are. The companion designer is getting the same kind of update for its own enum reference, so the rename is plainly meant to be applied across the project rather than undone.

I could add an alias member with the old name and the same value to the enum and leave this file alone. I'd rather not. Two names for one value make every future comparison ambiguous, and the enum owner has clearly chosen a single spelling. Changing each use here keeps the designer in step with the type it relies on, and the change is mechanical enough to check by reading.

Some things need a look before I call this done. If `GridReportItemDef` writes `DesignType` to XML by member name, the rename changes what appears in saved reports and on the clipboard, and older files might fail to load. That depends on the serialiser, not on this file, but I want to confirm it. I also need to check that the other designer and this one mark default attributes items with the same enum member. The other file's comments describe its marker as what makes an item a default attribute item, and its member is now called `Item`. If the two don't agree, an item built in one designer could be read as an ordinary item in the other. The comment near the drop handler still says "DefaultAttributes design type". That describes the concept, so it can stay, though it may be worth rewording later.

The edge cases are the same as before. A pasted default attributes item still has its name blanked and its `Items` and `Queries` cleared. A move of such an item is still treated differently from a copy. A `Query` element inside a default attributes item is still skipped and falls through to the warning when nothing else matches. The drag-over test still accepts only a default-attribute node or the report node as a target for these items. None of these branches change apart from the name they compare against, so a careful search for any remaining use of the old member is the main risk control.

For testing, the project first has to compile with no remaining reference to the old name. After that, tests should confirm several things. A new default attributes item has no child nodes and gets the default descriptor. Pasting one clears its nested items and queries and adds it to `ItemInfos`. Dropping an ordinary item onto a default attributes node is still refused. A `Query` inside pasted default-attribute XML is ignored. A report saved before the rename still loads with its default attributes items recognised.